The two lists that each main building block uses for the secondary buildings it spawns are named SecondaryBlocks1 and SecondaryBlocks2. The names say nothing about what the numbers mean. Each list holds the secondary buildings placed on one side of the main building. Readers of the generation code and the world tests should be able to tell which side a list holds from its name alone.

On RandomBuildingBlock, SecondaryBlocks1 and SecondaryBlocks2 are public lists, both created in the constructor. The world generator adds each new secondary building to one of them through a `firstSide` ternary. Later it walks both lists to create a key for each secondary building and attach it to the FromNextMainPath door of the next main building. The "1"/"2" suffix only makes sense once you have read that ternary. I'm renaming them FirstSideSecondaryBlocks and SecondSideSecondaryBlocks so the names carry the `firstSide` meaning. This is only a rename. Neither the constructor initialisation, nor the order buildings are added, nor key creation changes.

Because the properties are public, every reference has to move together: the block class, the generator's add site, and both key-creation loops. The world tests in this file also concatenate both lists, so they must switch too. A project-wide search for the old names should come back empty, in case something else still uses them. The existing tests already pin the behaviour. They check that exactly two secondaries exist, that they match the blocks flagged IsSecondaryBlock, and that each entrance holds one key per secondary. Those asserts should pass unchanged after the rename.